On a fresh game, some bomb skills start unlearned because the skill table gives them a starting level of -1. Every new game should instead begin with all eight bomb skills learned, whatever the table says. Games with saved progress should keep their saved skill levels.

Today BombSkillAnalyser builds a new skillLevelList by copying each table entry's level. A -1 in SkillAffect.csv therefore leaves that skill unlearned until the player buys it in the skill view. I want the new-list branch to overwrite the first eight levels with 0, which counts as learned. I am putting this in that branch rather than relying on the table, so a saved list is never touched and the table's values no longer decide the starting state. One edge case: the loop indexes positions 0 to 7 directly, so the table must produce at least eight entries. I will note that assumption next to the code.

Some tests depend on the old behaviour. The RecordTests case that edits the CSV to start skill 2 unlearned and then learns it from the skill view can no longer pass, so I am dropping it. TwoCrossingLinesOfFourMakeAT also unlearns the X bomb through a CSV edit, and the override now cancels that edit. Instead, it should set the X_SHAPE entry in skillLevelList to -1 after Battle() has started. That test should still pin down that the crossing lines play "Perfect". It will also no longer need System.IO.